In the constants settings list, any ticks I change are lost when I then edit, add or delete a constant, because the list reloads from the database. Also, pressing edit on an empty list throws. Ticks should persist through those actions, and edit with nothing listed should do nothing.

Right now the edit handler builds its WHERE clause from the selected row. If nothing is selected, the index lookup throws, and the catch falls back to custLV.Items[0]. With an empty list that fallback throws too, and the exception escapes. I'll return early in the catch when custLV.Items.Count is zero. After the edit dialog, the add dialog, or the delete, FillLV reloads the list from the database. Any ticks the user changed but hasn't saved get overwritten. Those ticks are only written in ConstantsSettings_Closing.

I'll call ConstantsSettings_Closing(this, null) before each reload instead of copying its save logic. For edit, that call comes after the WHERE clause is resolved. For delete, it comes after the confirm/selection guard. I still need to check that the closing handler tolerates a null event argument and has no side effects beyond saving. A test should flip the first row's tick, run add and save, and check that the tick survives the reload.